The Dasta4 ds_ip code does not build. Since that file pulls in System.ComponentModel.DataAnnotations alongside obvaRel.Xsd, references to ValidationContext are ambiguous. The Block and __Parent properties in the same file also seem to lack their backing storage. The ds_ip types must compile and validate against obvaRel's validation context again.

This file imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd, and each defines a ValidationContext. The Validate methods here expect obvaRel's context, like the ds_ip types being added next to it (ku_pType, kvantitaType), so an unqualified ValidationContext does not resolve. I could drop the DataAnnotations import, since attributes such as NotMapped come from System.ComponentModel.DataAnnotations.Schema, which the file imports separately. Fully qualifying every use would touch many signatures. A single using alias, ValidationContext = obvaRel.Xsd.ValidationContext, settles the name for the whole file and leaves the rest alone.

The Block property (the lez_obal_leku wrapper) and the __Parent property probably read and write private fields that are not declared. I am adding a BlockType field before Block and an object field before __Parent. Their short names are unclear, but I am keeping the names the accessors already use rather than renaming them. I still need to check that those fields are excluded from serialization and cloning. A test should build the file and round-trip a ds_ip instance through Validate using obvaRel's context.